The material forms still carry redundant conversions: a cast to Stream on a value that is already a MemoryStream, and ToString() called on Text properties that are already strings. These add noise and mislead readers about types. Remove them without changing behaviour.

In the material list loader, `new Bitmap((Stream) stream)` casts a MemoryStream to Stream before passing it. MemoryStream already is a Stream, so the cast does nothing, and overload resolution should still pick the Stream constructor without it. In the update path, `this.UsageMenu.Text.ToString()` calls ToString on what is already a string. The same pattern shows up in a sibling form where `SubItems[1].Text.ToString()` builds NumberStr, and in a base class where `(ImageButton)sender` is passed to playMenu.Show even though the handler apparently already holds that value as `ib`. Those sites should be tidied in the same pass.

This is purely cosmetic. I am not touching the SQL string building, the SqlText calls, or the comments about usage and part filters, since those would be behaviour changes. The one risk is a null Text: ToString on null throws, while passing the bare value does not. It is probably never null for these controls, but it is worth checking. A build plus a quick manual run of loading images, updating usage, and showing the menu should confirm nothing shifts.